The recent work item history is saved to a preferences file, and nothing checks that it stays in step with the list. If a user's history shrinks, for example after entries are cleared or trimmed, the saved file could keep the old entries. Those entries would then come back after a reload or restart. I want a guarantee that saving the history leaves exactly the entries the list currently holds, and that this is checked against what is actually read back from disk.

The history is saved through a persistence manager built with a preferences file name. Its store method takes the whole list of history wrappers, and each saved entry appears under a "historyentry" node with an "itemid" key. The risk I want to cover is the usual one with child-node storage: each save writes a node per current entry but never removes nodes from an earlier, longer list. The file then keeps growing with stale entries. I still need to look at how the store method handles existing children. Whatever it does today, the behaviour belongs in a test so a later refactor cannot bring the leak back.

The test sits with the other work item tests and uses the same stub server for the repository URL. It saves a two-entry list, then saves a one-entry list holding only the first wrapper. Each run gets its own file, named from a fresh Guid, so state left by other tests or earlier runs cannot hide or fake the result. I build the wrappers with summary, number and two trailing values; what the last string argument means is unclear, but it does not affect this check.

The assertion has to read from disk, not from whatever the manager keeps in memory. So I reload the file with UserPreferences.ReloadCurrentPreferences and collect the "itemid" of every "historyentry" child. The result must be exactly "_wi1": "_wi2" must be gone, and "_wi1" must appear only once. Matching the whole sequence catches both a leftover entry and a duplicate.